The connection timeout combo box does not round-trip. Convert reads the source as UInt32, but ConvertBack returns a boxed int, so choosing a timeout writes back a value of the wrong type for the bound UInt32 property. The timeout chosen in the UI should be stored in the setting, and the converter's declared types should match what it really handles.

Today AppConnectionTimeoutConverter's Convert casts the incoming value to UInt32, and the doc comment already says the source must hold that type. ConvertBack maps index 0 to 0, 1 to 10, 2 to 30, 3 to 60 and anything else to 120, but it returns those as boxed int literals. A boxed int cannot be unboxed as UInt32, so the value written back does not match the UInt32 source. Probably the binding then fails to update it. The ValueConversionAttribute also declares int to int, which misstates the source type.

The fix that touches the least is to return unsigned literals from ConvertBack so both directions agree on UInt32, and to declare UInt32 to int in the attribute. Converting the source property to int would spread into other files, and the cast in Convert already commits to UInt32. The comments on the class and on ConvertBack need updating to match. Other places that bind this converter or read the property probably still need a look. A test should check that, for each index from 0 to 3 and for an out-of-range index, ConvertBack returns a UInt32 with the expected seconds, and that Convert applied to that result gives the index back.